The menu characters' effects have no single place to be switched off and no ordering among them. Other menu code needs to turn all character effects and sounds on or off together. Each hero's effects should also rank by the hero's element, so the menu can decide which to favour.

This class already carries a static switch, DisablePermanentVFX, alongside the morpheme spawn delegate. It has no shared switch that menu code can flip for every character's effects, and it gives an instance no priority. I'll add a static AreCharacterEffectsEnabled that defaults to true, so nothing changes until someone turns it off. I'll also add a per-instance Priority. The priority comes from a static GetPriorityOfElement, which simply casts the Element to int. That keeps the ranking tied to the enum's order and avoids a separate table to maintain.

SetPriorityForAttachedMenuCharacterVFXs walks GetComponentsInChildren with inactive objects included. That way, components on hidden children get the priority before they are shown. The element itself will probably come from the new champions lookup, which falls back to Neutral for an unknown hero id. A test should pin the default of the shared switch, the cast for each element, and that the setter reaches inactive children.